The comments on the order-generation form say a distributor whose account asks for it "pays from its prepaid balance with its password". That reads as if the form itself takes the payment, which misleads maintainers. The wording should describe the password as a confirmation step only.

The class summary and the summary on NeedsPassword both describe the password step for a distributor account with IsCheckPwd as paying from the prepaid balance. The getter itself only returns whether a password is needed. It combines the form's isCheckPwd flag, the order model's IsCheckPwd and whether the logged-in user contains "zendazo_c". Nothing in that property moves money. What the step really amounts to is confirming the order with the prepaid password, with the balance expected to cover the amount. The current phrasing invites someone to look for a deduction in this form, or to add one.

I am only rewording the two doc comments so they say "confirms with its prepaid password". The class summary also keeps the note that the balance covers the amount. I am not renaming NeedsPassword or changing its condition, because the behaviour is right and only the description is off. No other file needs to follow. With no behaviour change there is nothing new to test beyond the project still building.